The guide data types (stCSGuideEvent-style entries and stCSGuideData) reference the Callback delegate through ObdaVel.Utils. The callback delegates are being consolidated under the ObdaVel.Http namespace. These guide types need to use that shared definition so the project compiles and callbacks have one consistent type across modules.

Right now this file refers to ObdaVel.Utils.Callback in three places. One is the callback field on the guide event struct. The other two are the waitForGuideCallbacks and sequenCallbacks lists in stCSGuideData. The parameterless Callback delegate, plus a three-argument generic form, is now declared in ObdaVel.Http. Another file is also dropping its using ObdaVel.Utils. So the Utils reference here either stops resolving or ends up as a second, incompatible delegate type.

I'm keeping the fully qualified style rather than adding a using directive, because the file already writes Callback out in full. Swapping ObdaVel.Utils for ObdaVel.Http is the smallest edit and avoids ambiguity if a Utils Callback still exists somewhere. Code that creates or invokes these callbacks probably needs a look, especially anything that still imports ObdaVel.Utils and writes plain Callback. The main check is that the project compiles. A useful runtime check is that callbacks in both lists still fire when the guide sequence runs.